The billing report form carries a private helper that turns a ";"-separated list of codes into an OR filter. Nothing in the form appears to use it any more, and near-copies with slightly different rules sit in other report forms. That dead, diverging code misleads readers about how filters are validated. It should be removed with no change to how the report behaves.

Today Filtro_Codigos in frm_Rel_Faturamento splits its input on ";", trims each part, and checks it with Decimal.TryParse under the invariant culture, allowing a leading sign and a decimal point. So "1.5" passes, while "1,5" or an empty part from a trailing ";" throws ArgumentException. It then writes the trimmed text, not the reparsed number, into a parenthesised OR group. The copies elsewhere each differ: some parse as Long, some throw FormatException, some omit the parentheses, and one builds a comma list for IN instead. Anyone reading these would reasonably think one of them defines the filter rules, yet this one seems to have no callers left. I need to confirm that by searching the class, including any other partial files of frm_Rel_Faturamento. Because the function is Private, the build will catch any call I miss.

I could merge the variants into one shared helper, but keeping a single version of code nobody calls only preserves the confusion, and choosing among their conflicting parse rules would be an unrequested behaviour change. Deleting it is the smaller step. It fits with the similar helpers going from the other forms and with dropping the unused nMivorio import. A test only needs to show that the project builds and that the billing report's filters produce the same results as before.